Several list windows in this form lay out their frames, headers and columns using screen coordinates that are actually unrelated game-type or screen-state constants. Examples are the box top, the header row and first-row y positions, the parameter icon columns, the "容量" column, the item column spacing and the font-fit width. The numbers work only because those constants happen to hold the right values. Anyone renumbering a type would silently shift these windows. The layout should be written as plain pixel values, and every window must look exactly as it does today.

The guest and favourite-list drawing paths pass type identifiers where screen positions belong. `TYPE_AS_RANKUP_TOWN_ANIME` sets the top of `DrawBox`. `TYPE_ASSO_CHALLENGE_ANIME_NEWVER` sets the header row y, and `TYPE_TENANT_SETUP_CHANGE` sets the y of the first list row. `TYPE_DEVEL_NV_NEWGAME` and `TYPE_GENERATION_BONUSUP` give the x of the parameter icons on the paged headers, and `TYPE_CLERK_INFO_RECRUIT` gives the x of the capacity column. In the detail rows, `TYPE_GET_OBJ_KUMAX` is the spacing between the two columns, and `TYPE_AS_RANKUP_TOWN` is the width handed to `GetLimitFontSize`. Nothing ties these names to layout. They appear to be reused only because their numeric values match the pixels wanted.

This matters because the same names are real identifiers elsewhere. The rank-up window, for example, branches on `type_ == TYPE_AS_RANKUP_TOWN`. If those enumerations are ever reordered or extended, these windows move with no compile error. A reader also cannot tell that 74 is a box top when it is spelled as a rank-up animation type.

I will replace each such use with the number it evaluates to now: 74, 70, 97, 56, 114, 91, 109 and 72. Before writing each literal, I need to confirm the constant's current value so that no pixel moves. This is a layout cleanup, not a redesign. I also considered adding named layout constants, but the surrounding code already writes its coordinates as literals, such as 17, 219, 220, 30, 152 and 169, in the same calls. Plain numbers keep one style. The other form files that mix type constants into layout in the same way should get the same treatment, so the cleanup is consistent and no stray coincidence is left behind.

I must keep the uses that are genuinely about types. The comparisons `type == TYPE_VACATION_P2_CAP_SELE_GAME` and `type == TYPE_CHARA_INFO_FAVORGAME_LIST` pick which header to draw and must stay as they are. `DEF_WSIZE_H1` and `SC_WINDOW_BLACK` are real window-size and colour constants, so they stay too. The constants themselves cannot be deleted, since other code probably still compares against them. Only their misuse as coordinates goes.

The `dy2` and `n2` offsets have to stay attached exactly as before. The box spans `74 - dy2/2` to `74 - dy2/2 + 110 + dy2`, and the header and first-row y values subtract the same half-offset. Both window variants need this: the one titled by `btl_swtch` with the arrow, and the one titled by `windowTitle`. Each uses its own offset variable. The `page_ == 1` and `page_ == 2` header branches repeat the icon columns, so both must get identical values. Any mismatch would be a visible drift between pages.

For testing, the point to pin down is that rendering is unchanged. Screenshots of each list type, on every header page and with and without the extra height offset, should match the current output pixel for pixel. That covers the box edges, header text, icon positions, the second detail column and the font size chosen for long names against the 72-pixel limit. A search for `TYPE_` inside coordinate arguments across the touched files would also confirm that only real type checks remain.